The GR_Podz_kontrahenta browse opened from iBrows_1_89_OK is only a plain grid. It lists the Symbol and Nazwa columns read-only and closes on Esc, but nothing can be added, changed or deleted there, and it does not use the table control built for this table. The other browse forms of the collection already work as full browse tasks, with modes, editing and the usual layout. This one should behave the same way, so users can keep the groups up to date from this screen like everywhere else.

Today Browse_GR_Podz_kontrahenta derives straight from Form and builds a DataGridView by hand with two text columns, Symbol and Nazwa. ViewRefresh clears the grid and reinitialises the data source. It then calls DataInitialize for each row until it returns false and copies Symb_GR_podz_kontrah and Nazwa_1 into the cells. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. ProcessKeys handles only EventViewRefresh and the Esc, Exit and Close events. Terminate, OnClosed and CloseForm do the rest of the life cycle. Nothing writes back to tableGR_Podz_kontrahenta, so the screen cannot edit, insert or delete.

The cause is that the form duplicates a small part of what the shared browse base does and skips everything else. The complete forms of the collection derive from BrowseTask. They hand it a table control through TableControl and a DataEngine through Source, and they implement the record hooks. The sibling browses of iBrows_1_89_OK (SL_masek, Wzory_dokumentow, Grupy_sald) are getting the same treatment. I want this one to match them rather than stay a one-off grid.

I could keep the DataGridView and bolt editing onto it with cell-end-edit handlers and insert and delete keys. That would mean re-implementing modes, dirty tracking, key routing and park controls that BrowseTask already owns, and it would drift from the other forms. So I make the class a BrowseTask and lay out Browse_GR_Podz_kontrahentaTable in InitializeComponent. The size is capped at 1000 wide, plus the same margins the other forms use, and AddParkControls(4) is called. Symbol and Nazwa are registered on a FieldStack, and the table control's parentTask is set. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord just delegate to tableGR_Podz_kontrahenta, and ReleaseSource drops the data source and resets the table's identity. The hand-written Run, ProcessKeys, Terminate, OnClosed and CloseForm go, because the base is expected to provide them. I still need to look at whether BrowseTask really supplies a Run that iBrows_1_89_OK can call, and whether it owns executionControl and reflect. LannoDex is now named in full rather than imported, and EMat.iBrows_180_250 is imported, probably for BrowseTask.

DataInitialize needs more care. It now resets the identity first. In create mode, row 0 yields a blank record with empty Symbol and Nazwa instead of a read. Every other row is read only when the source exists and HasRow says so. The old explicit RowNumber < 0 guard disappears, so I should check that HasRow rejects negative numbers. The old code also set executionControl.CurrentDataRow there. I need to confirm that the base or the table control now tracks the current row, or the cursor may be lost. InitDatabase now calls executionControl.RestoreCurrentMode before building the table, so the mode must already exist when the base calls it.

Other things follow from this. The parameterless constructor goes away, so any caller that uses it must be found. Browse_GR_Podz_kontrahentaTable and its row types must exist in the project and expose parentTask. The window title becomes "Browse - GR_Podz_kontrahenta" to match the other forms. The sibling browse forms change in the same way.

A test should open the form from iBrows_1_89_OK and check that the existing rows appear in key order. It should then add a row, edit its Nazwa, delete it, and check that each step reaches the table. It should also confirm that create mode starts with a single blank row, and that an empty or missing source shows nothing without throwing. Finally, Esc should still close the form.